Choosing the tutorial does nothing yet: the start and exit paths are unimplemented. The tutorial should play like a match with no crowd and no clock, with no analytics match record and no team entrance cinematic. Exiting should mark it done so the next launch goes straight to the main menu.

StartMatch currently configures the radar and clock handlers and calcCurrentAiBonusProgression. It then always records the match start through UnityAnalyticsWatcher and queues and activates CINEMATIC_ID_ENTER_MATCH. The tutorial is about to reuse the friendly-match loading path, and StartMatch will run when the afterloading_start_tutorial branch fires once loading ends. So without a guard the tutorial would count as a real match in analytics and would play the teams' entrance before its first phase. Leaving StartMatch out of that branch is not an option, because the radar, clock and AI-bonus setup is still needed.

I'll return early when gameControl.game_mode is GAME_MODE_TUTORIAL, right after that shared setup. Whatever follows the cinematic activation in StartMatch, if anything, is skipped too, so that needs a look. A test should check that starting the tutorial calls neither recordStartMatch nor the entrance cinematic. It should also confirm that normal modes still get both.